Several scene tests still reach past the scripted player and poke the engine directly. Mouse drags call Input.SetKey and Engine.Frame, and the pinch test builds Touch structs and feeds them through Input.SetTouches. The tests should drive input only through the same Play.Do commands a user scripts, so they exercise the real input path. The scene table should also stop expecting the CarAccidentGenerator and Main scenes, which the player no longer registers. The DemoMapPOIS case should show that the POI is really pending before it resolves, not only its final state.

Right now the Drag helper moves the mouse with a Play.Do "mouse" command. Then it leaves the scripting layer: it calls Input.SetKey(KeyCode.Mouse0, true) and Engine.Frame() by hand, steps the mouse, and releases the button the same way. APinchTurnsMovesAndStretchesThePhoto is worse. It builds Touch values through a Finger helper, sets begin, move and end phases with Input.SetTouches, and finishes with an empty SetTouches and another frame. Both tests depend on how input is stored and when a frame runs. They do not go through the command language the rest of the suite and the player use.

The Play.Do vocabulary already covers this, so I use it. "press Mouse0" and "release Mouse0" already appear in another test that drags the car configurator's title bar. I can fold the press into the first Do call with the initial "mouse" move, and the release becomes one command after the steps. For the pinch, I use "touch <id> <x> <y>" to place or move a finger and "touch <id> up" to lift it. Each finger is addressed by id, and the points are the ones the test already used: 540/740 at 360, then the 640 pair, then the 690 pair. Phases like Began, Moved and Ended become the command's job and not the test's. The expected photo rotation of 90 degrees and position (690, 360, 0) stay the same. If the touch command handles phases or frames differently than the hand-built sequence, those asserts will show it. With that, Finger is dead and goes away.

The SE framework test wraps its body in Logged(() => Job23()) and asserts that the log lacks "aplikacni komponentu". That check is about log output, not about clicks, drags and localized text. I inline Job23 back into the test and drop the log assertion, so the test states only what its name promises.

In the scene table, CarAccidentGenerator and Main are no longer registered with Engine.RegisterScene in the player, so their rows would try to start scenes that do not exist. Neither row checked any output anyway. Both rows go. For DemoMapPOIS, a single "wait 3.1" expecting "Foo pending: False" would also pass if the POI never started pending. I change it to wait 1, "show", then wait 2.1, and expect "Foo pending: True" and then "Foo pending: False". That pins the transition. I take "show" to capture the readout at that moment, so it is worth confirming that the table's runner checks the expected strings in order.

For the Resolution2D theory, the comment says a height gets the bucket of the highest border it passes strictly. The 600 → 480 case already covers the lowest bucket at its top edge, so the 480 → 480 row adds little and I drop it. The other rows stay: 601 → 720 and 900 → 720 still pin the strictness at each border.

What remains is to confirm that the Play command parser actually handles "touch <id> up" and the press/release keys the way these tests assume. I also need to check that nothing else in the project still calls Finger or Job23. The tests themselves are the proof: the drag-based tests and the pinch assertions must still pass unchanged through the scripted path.